The aircraft-table loading code in ServiceToolTestPlatform turns the category and manufacturer codes into display text through long chains of comparisons. Those chains test a local string called only `str` or `str1`. The same vague names appear in both the default-text block and the live-text block. A reader cannot tell which local holds the category nibble and which holds the manufacturer bits without tracing back to the assignment. Please give these locals descriptive names so the mapping logic reads clearly. Nothing the user sees should change: the same codes must still map to the same category and manufacturer labels.

The table loader in this file has two places that build display strings. Each place reads a row and masks column 13 with 15 to get the aircraft category, then masks column 14 with 31 to get the manufacturer. The masked integer goes into AircraftCategoryDefaultText or AircraftCategoryText, and into AircraftMfrDefaultText or AircraftMfrText. A copy of that value is kept in a local string, and an if/else-if chain compares it against the string forms of 0 through 6 for category and 0 through 14 for manufacturer, overwriting the array slot with a label such as "Category C" or "Boeing". The locals are called `str` for category and `str1` for manufacturer, in both places.

The trouble is readability, not behavior. Inside a fifteen-branch chain, `str1` says nothing about what it holds. The same two names are reused in the second block, so a reader scanning between them has to keep rechecking which is which. The comments above each block already explain the bit layout. The variable names should carry that meaning too.

I will rename `str` to CategoryCode and `str1` to MfrCode in both blocks. Each local is assigned once and then used only inside its chain, so the rename stays within those chains. The code already uses PascalCase for locals like TempUserTextFileTable, so I will follow that. I could instead collapse the chains into a lookup array or a switch on the integer, which would be shorter. But that changes control flow, and the fallthrough handling for values outside the named range sits in code below these hunks that I would also need to verify. A pure rename carries no behavioral risk and keeps this step reviewable. A table-driven rewrite can come later as its own change.

I need to make sure the new names don't collide with anything else. In each block both locals are declared inside the same loop body. The two blocks are separate scopes, so reusing CategoryCode and MfrCode in both is fine, just as reusing `str` and `str1` was. I should still confirm that nothing else in the enclosing method or class is already named CategoryCode or MfrCode, where the local would shadow it or fail to compile. Every comparison still uses Operators.CompareString with the text-compare flag set to false, and Conversions.ToString on the literals, so the comparison semantics stay exactly as they are.

Nothing outside these chains should reference the old locals. After the rename, building the project is the real check: a missed reference to `str` or `str1` would show up as a compile error, not as silent misbehavior. I should also search the rest of the file for any other `str`/`str1` chains that follow the same pattern and may deserve the same treatment. I won't assume they exist.

For tests, the thing to pin down is that the mapping output is unchanged. Feed rows whose column 13 low nibble covers 0 through 6 and a value from 7 to 15. Feed column 14 low five bits covering 0 through 14 plus values from 15 to 31. Then assert that both the default and live text arrays get the same labels as before, including "Other" for 0. Include a column 13 byte such as 0x23 to confirm the category still reads as "Category C", and that AircraftBodyTypeIndex still takes the upper nibble.